Today the startup tests only call the product-ID helper functions directly; nothing drives the product-ID dialog a user actually sees when the program starts. We want tests that answer that dialog with an empty entry, a typed entry, and Cancel. Each should show the right message (or none), and no product ID should be stored.

The current test passes a typed string through AppProductIdClass.FormatProductID and ValidProductID and checks the results. The dialog's own path is never exercised: what it shows on OK, whether it stores anything in gConfig, and how Cancel leads into a trial run. I am replacing that test with a Theory that starts a main window through the harness. It queues "" or a typed ID, or nothing for Cancel. It then asserts the exact message texts collected in Messages and that gConfig.DataValue("ProductID") is still "".

The harness needs work first. AnswerDialogs always clicks Cancel on FormProductID. It now has to type a queued String into txtProductID and click btnOK through BeginInvoke, so the message box the dialog raises appears on a later tick and gets answered. After that no string is queued, so the dialog probably gets cancelled. Open forms have to be walked topmost first, or the dialog underneath would be answered before the message box. The dialog shows only once a run, so I reset the private static mAsked by reflection. Before a fresh run I call Application.DoEvents so the previous run's quit message is let through. For the Cancel case the test should pin down an empty Messages array.